Level 40 is meant to send 10 patient customers, enough to fill every chair and bench with nobody served. The built test scene only has four walking customers and four car riders, so some of those customers get dropped. Every one of the 10 should actually arrive.

Right now LevelScene builds four walker customers into customers.customer and four car customers into car.customersInCar, all in one loop of four. That was enough while no level asked for more than a handful. The menu settings now give level 40 ten customers, each with 150 of patience. The car brings the first customer and stays busy until that rider leaves. After that every other arrival has to be a free walker, and once the walker pool runs out the extra customers probably go nowhere. So the walker pool needs to cover everyone the car cannot carry, which is at least nine.

I'll grow the walker array to nine and keep the car at four, building car riders only for the first four indexes of the same loop. A separate loop would also work, but this keeps the names and wiring the same. The test should play level 40, wait for every bench and chair to fill, then check three things: someone walks through, a benched customer moves to a freed chair, and customerLeave is still 0 at that point.